The prepaid-with-order entry created during receipt entry is stored with the plain receipt ledger type, so it is classified the same as an ordinary cash receipt. It should carry the proforma write-off classification, so that filters, sign handling and reports treat it correctly.

When receipt entry builds the extra prepaid-with-order row, it copies the bank account description, entry date and tax point override from applicationModel.ReceiptRow. It sets ledger_entry_type_KEY to LedgerEntryType.Receipt and ledger_entry_subtype_KEY to LedgerEntrySubtype.PrepaidWithOrder. The subtype already says what the row is, but the type puts it among normal receipts. Receipt-type filters and other checks then see it as a cash receipt. I want the type to be LedgerEntryType.ProformaWriteOff, with the subtype, comments and internal comments left as they are.

A second subtype on Receipt would not fix this, because the other code keys off the type. The receipt grid's negative-sign check is also being updated in the same effort, and it now includes ProformaWriteOff. Other places that still test for Receipt need a look, as does any stored data. A test should pin down the type and subtype of the generated row, and how the grid signs its amount.